The item template's code-behind in the Group view brings in a namespace-level alias called ViewModel that points at the Modifications item view model. The bare name is misleading in this file and may clash with other ViewModel types in the DarkFlat namespaces. I want the handlers (expand toggle, hover, status switch) to name the item view model type explicitly. This is part of a broader tidy-up of using directives. Behaviour must not change.

Today the file declares an alias inside namespace SelreVik.ModStation.DarkFlat.Group that maps ViewModel to SelreVik.ModStation.DarkFlat.Modifications.Item.ViewModel. The click handler, OnMouseEnter and SwitchStatus all use it in the same cast: they take the sender's Parent as a FrameworkElement and cast its DataContext to that alias. Reading "as ViewModel" in a Group view makes it look like the group's own view model. The alias also hides the real type from anyone searching the file. Several folders in this project probably each have their own ViewModel, so the bare name is an ambiguity waiting to happen.

I plan to drop the alias and write Modifications.Item.ViewModel at each of the three casts. Because the code sits inside the SelreVik.ModStation.DarkFlat.Group namespace, that relative name should resolve through the enclosing DarkFlat namespace. One thing to check is that nothing named Modifications exists under Group that would capture the lookup first. A using directive for the Modifications.Item namespace would bring back the same ambiguity, so I'm not choosing that. The null checks and the IsReadOnly/IsEnabled guard in SwitchStatus stay exactly as they are. Other files are getting similar using cleanups at the same time. No new tests are needed: a build proves the name resolves. A quick manual check that expand, hover-select and toggle still work confirms the cast target is unchanged.